Several test classes each keep their own copy of the same helpers. One advances frames the way the player does, pumping the main event loop first. Another posts a received proto onto the main loop. A third drains an event loop. The copies already differ in formatting and can drift apart in behaviour. The suites should share one definition of these helpers so that every test drives the loop the same way.

Today the data tests define a private static Frames(n). Each iteration drains ThreadPool.MainLoop, calling GetEvent and SendEvent until the queue is empty, then calls PlayerLoop.RunFrame. The class also has Post(id, proto), which wraps the proto in a RecvProtoEvent and posts it on the main loop. The alert, action and record tests carry near-identical copies. The serial tests and event-loop tests inline or define the same drain loop. If GameManager.Update ever changes its pumping order, each of these copies has to be found and fixed by hand.

I'm moving them into one static test helper class. It has Pump(EventLoop) taking the loop as a parameter, because the event-loop tests use their own loop and not MainLoop. Frames is built on Pump. I'll use a static using so call sites like Frames(40) and Post(...) stay unchanged and the test bodies don't move. Behaviour should be identical. The existing tests passing is what pins that down.